Saving the project settings dialog crashes in one case. "Use system web page" is checked and the default showing page combo is on a position past the built-in system pages, but it has no selected value. This can happen in each access mode: remote control and monitor, monitor only, or disabled. The save should go through and store an empty default page name, not throw.

When chkUseSystemWebPage is checked, the handler picks DefaultShowingPageName from the position in cmbDefaultShowingPage. The meaning of that position depends on the access mode. For rbRemoteControlAndMonitor, it switches on SelectedIndex shifted by one and maps the fixed positions to pages such as "remote_control.html". Monitor-only maps its fixed positions to pages such as "remote_monitor.html". The disabled branch has its own if/else. Any position past the fixed ones reads SelectedValue.ToString(), and the comment above says SelectedValue must be non-null there. Nothing enforces that. When the combo has no selection, or its binding leaves SelectedValue null, ToString throws a NullReferenceException and the dialog fails to save.

The fix is to use Convert.ToString on SelectedValue at all three places. It returns an empty string for null and otherwise gives the same text as ToString. I could add explicit null checks, or guard by checking SelectedIndex or SelectedItem. But each branch would then need a fallback page, and the fixed-page logic gives no obvious choice for one. An empty name states "nothing chosen" plainly, and it keeps the three branches the same shape. The comment above the block needs to say that an empty string is stored when nothing is selected. I should probably check how code that later reads DefaultShowingPageName treats an empty value.

A test should cover each access mode. With the combo on a non-fixed position and SelectedValue null, saving should give an empty DefaultShowingPageName and no exception. With a real selected value, it should store that value unchanged, and the fixed positions should still map to their fixed page names.